The IIS log watch can miss server errors when a log rotates. If the old file still holds more unread data than a single check reads, and a newer log appears, the watch seems to move to the new file and leave the old file's last lines unread. Any 5xx errors there never raise an alert. The watch should finish the rotated log before it moves on.

The iislog watch picks the most recently written log in the folder and reads on from where it stopped. Each check probably reads only a limited amount. If the old file grows past that amount and a new file then appears with a later write time, the reader likely jumps to the newest file. The tail of the old file, which here holds the two server errors, is never read. The fix should keep reading the file the watch was on until it reaches that file's end, and switch to the newer log only after that. The alternative of just raising the per-check limit does not fix this, because any file larger than the limit would show the same gap.

A test should build the case exactly. It writes about 7 MB of 200 lines, more than one check reads, then a 500 and a 503 line into the old log. It then creates a newer file with a write time one minute later. The watch is primed with Count 2, and after two more checks it should report ALERT.